In MissionEndInfo.Init, the local that holds the ComponentEnablerPool instance is named ceGo. That reads like a GameObject rather than the pool it holds, so the startup code is harder to follow. Give it a name that says what it is, with no change in behavior.

Init calls ComponentEnablerPool.TryGetInstance with an out variable called ceGo, then uses it once to fetch the enabler for m_AnimatedHierarchyObjectId and cast it to AnimatedHierarchy. The "Go" suffix suggests a GameObject, but the value is the pool itself, which misleads anyone reading the lookup. I'm renaming it to componentEnablerPool, matching the type name, and leaving its explicit declaration before the call as it is. I'm not switching to an inline out var, so the form of the code stays the same apart from the name.

The variable is local to Init and used only in the TryGetInstance call and the GetComponentEnabler call, so nothing else needs to change. The existing comment about a non-AnimatedHierarchy id making the cast null stays. That null dereference on the next line is out of scope for a pure rename. No new test is needed; existing behavior of Init should simply be unchanged.